The test suite still carries leftovers from how it was first organised. The file header and the comments above several tests refer to "job 8" through "job 14", and other test files number their comments "1.", "2.", and so on. Temporary folders, files, process names and assembly names are also prefixed with tags like "w5_", "w7_" and "W7". These labels mean nothing to anyone reading the tests now. I want the comments to describe only the behaviour under test, and the scratch names to be plain, descriptive words, with no change to what the tests check.

Right now this test class, which covers the three main windows, opens with a header that calls its contents "Jobs 8-14". The comments above the activity panel, shortcut key, alert, fiscal printing and closing tests each begin with "job 8:", "job 11:", "job 12:", "job 13:" or "job 14:". The helper Programa creates its temporary folder under Path.GetTempPath() with a "w5_" prefix followed by a GUID. None of these labels says anything about the windows. They are bookkeeping from an earlier way of splitting the work, and they make a reader wonder what jobs 9 and 10 were and what "w5" means.

The same pattern shows up in the other test files. A configuration test writes "w7cfg_" XML files. A utilities test has PastaNova building "w7_" folders, a copied sleep binary named "w7p…", and files such as "w7sub", "w7solto.pdf" and "w7relatorio.frx". The diagnostics test uses an application name "VallaRelW7…" and a missing assembly "NaoExisteW7". The window tests for licence, menu, shortcut bar, wallpaper, theme and status bar have comments numbered "1." to "6.". I'll clean all of them together so no file keeps the old scheme. Other test files probably carry the same labels too, and I still need to search the whole project for "job ", "w5", "w7" and "W7" before I'm done.

For the comments, I'll drop the prefix and leave the sentence as it is. For example, "job 12: a click on an alert opens the screen in its tag…" becomes "a click on an alert opens the screen in its tag…". For the names, I'll replace the tag with a word that says what the thing is: "programa_", "cfg_", "teste_", "proc", "subpasta", "solto.pdf", "relatorioTeste", "VallaRelTeste" and "NaoExiste". Each one keeps its GUID suffix where it had one, so uniqueness between runs doesn't change. I could drop the prefixes entirely and use bare GUIDs, but a readable prefix makes stray temp folders easy to recognise and clean up by hand, so I'll keep a word there.

Some of these names are matched against output, so they have to change in every place they appear. In ImprimeRelatorio, the report file's name also shows up in the expected "Form: …" text and in the title that Resposta.Titulo waits for, so all three must read "relatorioTeste". In RemovePDFsPasta, the folder and file names are created, checked with Directory.Exists and File.Exists, and then deleted, so every occurrence has to move together. In LogDoDiagnostico, the missing assembly name also appears in the expected log line "[ASM-RESOLVE] Name=…", so both must say "NaoExiste". Missing any one of these would make a test fail or leave debris behind.

There is one collision to check. RemovePDFsPasta works in the shared ArquivosTemp folder under the base directory, not in a fresh temp folder, and "subpasta" and "solto.pdf" are more generic than the old names. I should confirm that nothing else in the project puts files with those names there. Also, "NaoExiste" has to stay an assembly that cannot be loaded. It is unlikely any assembly has that name, but Assert.ThrowsAny<IOException> depends on it.

No behaviour changes, so I won't add any tests. The existing ones already pin down what matters: that each renamed path is created, found and removed consistently, and that the expected strings still match. What I need is for the whole suite to pass exactly as it did before.